When the Java bridge is unavailable, a common PVP data request never calls back. Its empty reply is dropped. In the editor, a test-server reply that is not a JSON object fails too. Callers can then hang waiting. Every request should reach its stored callback.

Right now, if mJavaClass is null, the method calls OnGetCommonPVPDataCallback with an empty string. The existing comment says that callback drops an empty reply, so whatever callback is stored for the action never runs. Any UI waiting on it probably stalls. The test-server path has a related gap. It casts the result of __Json.Deserialize to a dictionary and then writes dic["actionCode"]. If the reply does not parse into an object, dic is null and that write throws inside the coroutine's lambda, so routing never happens.

On the no-bridge path, I'll pass a serialized reply that holds only actionCode. It goes through the same callback entry point, which routes by actionCode, so the stored callback runs, matching the editor case with no test server. I could instead call the stored callback directly, but that would skip the normal routing and dispatch. On the test-server path, I'll fall back to an empty dictionary when the cast yields null, so actionCode still gets attached.

Callers now get a payload with no data fields, and they probably need a look to confirm they tolerate that. A test should check two cases. With mJavaClass null, the callback for the action fires. With a malformed test-server reply, routing still reaches that action's callback.